There is no test that checks that every town building opens a panel. A building could show a blank name or a zero gold cost, or open no panel at all, and no test would notice. We want a test that goes through the town's starting buildings. Each building under construction should open a build panel with a level-0 name and a gold cost that is not zero. Once a cave is built, its produce button should lead to the pet cave. This keeps future work on buildings and data tables from quietly breaking the town.

The town tests already have helpers for this: EnterTown gives a fake Server, Model finds a building's scene object, and Click, Frames and MasterWnd drive the UI. BuildingDefine.m_InitList should list the buildings a new town starts with. For each one I click the model, cast MasterWnd.Wnd to BaseBuildingPanel, and check that m_lbName matches a non-space name followed by " LV0". I also cast the panel to BuildingBuildPanel and check that m_lbNeed starts with "金币 " and has no "金币 0" line, since a zero cost would point to a broken cost lookup. Then I close the window and wait two frames so the next click starts clean.

Some buildings need to be skipped. 副本 and the range from 传送门 to 造物主遗迹 open their own windows, not the build panel. 图腾 needs gold VIP, because privilege 2 in the VIP table has value 1, so clicking it would not give a build panel. I note that in a comment instead of faking a VIP state. For the cave, I push SUB_G_BUILDING_INFO with 洞穴 at level 1. That should switch its click to BuildingFunctionPanel. I assert that m_btnProduct is active, and that clicking it creates a PetCavePanel instance. The server is closed in a finally block so a failed assertion does not leak it.